The code that runs SQL against the log database exists in several near-identical copies. The sync table code has its own public helpers for running statements with ? parameters and for inserting or updating a row, and other classes call them. Connection has a statement runner that takes no parameters and reports nothing back. The dive and kit-dive delete paths open their own OleDb connections inline. I want one shared place that runs parameterized statements and saves rows, tells the caller whether it worked, and logs any failure. With a single copy, error handling and parameter binding can no longer drift apart between call sites.

Today `SyncTable.Run` opens a connection to `Connection.logConnection`, binds each value as a positional parameter, runs the statement and returns false after logging if it fails. `SyncTable.SaveRow` builds an INSERT or UPDATE and hands it to `Run`. Inside the sync table these are used for the delete loop, saving rows and writing map entries. Outside it, the kit-dive sync, Buddy and the gas-mix save call them directly. `Connection.RunStatement` does almost the same job but takes no values and returns void. The reflection-based `Connection.SaveRecord` repeats the open/bind/execute/catch block yet again. The delete code for dives and for kit-dives writes that block out by hand too.

None of this is sync logic, so the sync table is the wrong owner, and its copies already differ from Connection's in return type and log text. I want to make Connection the only place that runs these statements through OleDb. `RunStatement` will take params values and return a bool. `SaveRecord` gets an overload that takes explicit column values. The existing reflection overload will just collect field values, with null becoming "", and forward to that overload. Both end up in one private executor. I am not keeping `SyncTable.Run` as a thin forwarder. That would leave two public names for one operation, so I delete both helpers and update every caller.

Ordering is the main trap. OleDb binds ? placeholders by position, so the parameter names don't matter. For an INSERT the id has to come first, ahead of the values. For an UPDATE it has to come last, after the SET values, to match the WHERE clause. The explicit-values overload builds that combined array the same way `SaveRow` did. Existing callers of `RunStatement` that ignore the result still compile, because they pass no values and the method now just returns a bool they can drop. Failures will now be logged under Connection instead of SyncTable, so the log entries change.

Callers to update: the sync table's delete loop, row save and map insert; the kit-dive sync insert and delete; and the gas-mix save, which moves to the explicit overload. Buddy can switch to the reflection overload and pick the handheld column list when `m_Type` is null and the row is not new. I still need to check that its `LastUpdated` field binds the same way through reflection as the `DateString` value it passed before. The inline deletes of photos and kit-dives become one-line calls, and their OleDb imports go away. While I'm on this, the loadable list's restriction value gets bound as a parameter instead of being concatenated into the SQL.

A test should check the statement text and parameter order that `SaveRecord` produces for both isNew values: id first for INSERT, last for UPDATE. It should also check that `RunStatement` returns true on success and false, with a log entry, for a bad statement. At the sync level, deleting an object should remove both the table row and its map entry, and a kit-dive download should still report a success for each link.